Licence levels should be reported under the current tier names: Basic, Advanced and Pro, with Viewer unchanged. `LicenseLevel` still returns the old level names, which no longer match the tiers. Callers that compare its result against the tiers would misread what a user is entitled to.

Most callers also just want the cached answer without a popup. Today they still have to create and pass a Boolean for the popup flag. Calling with no arguments should behave exactly like passing False.

`LicenseLevel` in `Common_Functions` works out a `FENDEVEXLicense` value and stores it with a timestamp. The doc comment says that when `PopupStatus` is False, a result from the last 60 seconds is reused. Each recognised key scheme assigns `lAdminLevel` and jumps to `ExitOK`. Today those assignments use `FENDEVEXToCs`, `FENDEVEXSeriesAndToCs` and `FENDEVEXFull`. The expired branches assign `FENDEVEXViewer`. The same three names appear twice: in the main path and again in the `CheckitLikeBeta` block. The demo-key branch also assigns `FENDEVEXFull`, in both places.

The need is a change of vocabulary, not of behaviour. The product tiers are now Basic, Advanced and Pro, and the enum probably carries those names now, so the old member names no longer fit. The correspondence is one to one: ToCs becomes Basic, SeriesAndToCs becomes Advanced, and Full becomes Pro. That includes the demo-key success case, which keeps granting the top tier. I keep the mapping strictly positional so that no scheme gains or loses rights. I leave the order in which schemes are tried, the expired handling and the Viewer fallback exactly as they are.

I could put aliases in the enum so the old names keep compiling alongside the new ones. I decide against it. Two names for one value invite later code to compare against either, and the whole point is a single set of tier names. Replacing every assignment in this function is cleaner. I still need to search the project for any remaining reference to the old member names, including comparisons in callers such as the Layouts window code and the extension. Those files are being reorganised alongside this change, so they are likely places for stale references. Any persisted or registry-stored level values also deserve a look. If the numeric values behind the names changed, a cached level from before would be misread. I have not confirmed whether they did.

For the parameter, I make `PopupStatus` `Optional ByRef` with a default of False. VB allows an optional ByRef argument. When a caller omits it, a temporary is passed, so any write the function makes to it is simply discarded. That is acceptable, because a caller that omits the argument has nothing to read back. The default of False matches the cache-reuse behaviour the doc comment describes, so a bare `LicenseLevel()` call gets the quiet, cached path. Existing callers that pass a variable are unaffected. I considered an overload with no parameters instead. An optional parameter keeps a single body and avoids duplicating the caching logic.

One edge case is the `CheckitLikeBeta` block. It repeats the scheme checks before parsing the installation date. If I miss one of its assignments there, that path returns an old name and the build catches it only if the old member is gone from the enum. So I make sure every occurrence is replaced, in both paths. Another edge case is that the cache entry stores whatever level was computed. As long as the stored value is the new enum member, the 60-second reuse returns consistent results.

A test should pin down three things. First, each recognised scheme yields its new tier: Basic, Advanced or Pro, with the demo key giving Pro. Second, expired keys still yield Viewer. Third, calling `LicenseLevel()` with no argument returns the same value as passing a False variable, both on a fresh call and on a repeat call within the cache window.